Three gameplay bugs need fixing. After the music bed is muted, the same update turns it back up. The respawn pause is shorter every time after the first. The coma and pause handling runs under the wrong condition. Muting should stick, and every pause should last its full length.

Where the update mutes the music by setting MediaPlayer.Volume to 0, the comment says nothing afterwards sets the volume again. That is not true. The update carries on, and the player-inside-house check further down turns the volume back up. The simplest fix is to return right after muting, which skips the rest of that update. Suppressing the house check alone would leave other later steps running. The respawn pause sets paused to false once elapsedCounterPause is above 10, but it never resets the counter. The next pause therefore starts over the limit and probably ends almost at once. I reset the counter to 0 in the same place.

The coma/paused else block hangs off the wrong if. A closing brace sits before it, so it pairs with the outer condition and not the inner one that guards fightInteraction and playerInsideHouseInteraction. I move that brace to after the else block. Tests should check that the volume stays 0 across several updates, that a second pause lasts as long as the first, and that the else branch runs only when the inner condition fails.